The two delegate types used for the Arcania-style post request and its success callback carry an "Arcania" suffix, which no longer matches the naming we want for them. Rename them to the "Mitator" naming so the helper's parameters and every caller read consistently.

Two delegates sit beside the older ApiResponseBase ones. One produces a Task of ApiResponseBaseArcania<T>, and the other takes that response and returns Task<double>. They are named PostRequestApiResponceBaseArcania and OnRequestObjSuccessArcania, and PostDataObjArcania takes one of each as its postRequest and onRequestSuccess parameters. The change is a rename only. The delegate signatures stay as they are: they still use ApiResponseBaseArcania<T>. PostDataObjArcania keeps its name, so the rest of the method body should compile unchanged.

Delegate types are nominal in C#, so any caller that declares a variable or field of the old delegate type, or casts to it, breaks until it uses the new names. Callers that pass lambdas or method groups straight into PostDataObjArcania are probably fine. I need to search the project for both old names and update every use, probably in view models. A build is the real check. Beyond that, one call through PostDataObjArcania with a lambda should still compile and invoke the success callback.